Pressing the item upgrade button unlocks the "first item upgraded" achievement even when the player cannot afford the upgrade and nothing is upgraded. The achievement should unlock only when an upgrade actually goes through, so that it reflects real progress.

In UpgradeButtonClick, the Social.ReportProgress call for achievement_first_item_upgraded runs first, before the gold check. The comment above it says as much: pressing upgrade without enough gold still unlocks the achievement. The guard lets the upgrade through only when Player.Gold minus UpgradeCost is at least zero. Gold may therefore land exactly on zero, and a negative result does nothing.

The fix is to move the report inside that branch, after DisplayedItem.ThisItemStats.Upgrade() runs. The achievement then fires only on a successful upgrade, including the edge case where gold drops exactly to zero. Reporting 100 again on later upgrades should be harmless, because the achievement is already complete. The stale comment goes away with the old placement. A test should click upgrade with too little gold and confirm that no report happens and gold is unchanged. It should then click upgrade with exactly enough gold and confirm that the report happens and gold is zero.